The analyzer code that looks up OCR items inside a region refers to the word-type enum by its short name, WordType. That short name is about to become ambiguous or stop resolving as the OCR library is reorganised, so these lookups will break the build. Every call that chooses the kind of OCR grouping should name the page-OCR word type without ambiguity, so the project keeps compiling and each lookup behaves as it does now.

In this analyzer, candidates for a total or amount come from GetItemsAtRectangle on an OCR page, with WordType.ShortGroup as the grouping. There are four such calls. One uses rc.Page, one uses Page (the total is searched on Page even when the label came from rc.Page's region), one is in the Testmode AddDetail branch, and one looks at the next page. All of them rely on the short name WordType resolving to the page-OCR enum through a using directive. As the OCR types move around, probably a second type called WordType becomes visible in this namespace, so the short name stops being reliable.

I could add a using alias or drop a conflicting using. But an alias here would not help the other analyzer and line-item files that use the same calls, and dropping a using might hide types those files still need. Writing AF.Common.PageOcr.WordType.ShortGroup in full is clear and cannot be misread by the compiler. It also leaves the grouping exactly as it is: ShortGroup stays ShortGroup, and the page choices (rc.Page, Page, Page + 1) do not change.

Other files change along with this. Calls that passed no word type now pass AF.Common.PageOcr.WordType.Word explicitly, and some AddDetail named arguments get new names, so I still need to check every caller across the project. A test should confirm that the candidates found for a region, including the next-page fallback, are the same as before.